The field that stores the randomly chosen spawn point index in TargetManager is spelled `spwanIndex`. It should be renamed to the correct spelling so the spawn code reads clearly and matches the typo cleanup going on in nearby scripts. Behaviour must not change.

Right now TargetManager has a private int, `spwanIndex`. After the AI prefab is instantiated and activated, the spawn code sets it with UnityEngine.Random.Range(0, SpawnPoints.Length) and then uses it at once to pick the transform position from SpawnPoints. The misspelling is only a readability problem. It makes the field hard to search for and looks like a mistake. I'll rename it to `spawnIndex` and update the assignment and the array lookup together. I'm keeping it a field and not turning it into a local, which is probably what the code really needs. That would be a structural change, and other code might still read it, which needs a check.

Because the field has no access modifier it is private, so only this class can refer to it. Still, I'll search the file for any other uses before renaming. The int Range overload excludes its upper bound, so the index stays in range, and nothing about that changes. There is nothing new to test. A compile and a quick spawn check are enough.